The end-to-end test for the Search command signs offerta.pdf by picking the Mario Rossi certificate from the user store. Search, however, signs through the smart card branch and takes token certificates only, so the test does not reflect what a real user goes through. It also checks the signed mark against a hard-coded document number, 4. The test should sign with a certificate on a real PKCS#11 token, entering the token's PIN in the certificate dialog. It should confirm the PDF is signed by exactly that certificate and look up the document's real ID.

Today `UserChoices(form)` handles `CertificateSelectForm` by finding the row in `certificateListBox` whose text contains `TestEnvironment.SignerName`. It selects that row on the form's thread and then clicks `buttonAccept`. It never touches `textBoxPin`. The search test relies on that handler. It then asserts only that the PDF carries some valid signature, and that mark 4 names `CN=Mario Rossi`. Because Search signs through the smart card branch, a store certificate is the wrong signer there. Mark 4 also quietly depends on how many documents were created earlier.

I am giving `UserChoices` an overload that takes the signer name. The original overload stays and passes `TestEnvironment.SignerName`, so the other tests keep their behaviour. In the same invoked action that sets `SelectedIndex`, the overload fills the PIN with `SoftHsmToken.Pin` when `pin.Enabled` is true. The dialog probably enables that box only for token certificates, so store certificates are left alone. The PIN has to be set before `buttonAccept` is clicked, which is why it goes in the same BeginInvoke. The search test then calls `SoftHsmToken.UseAsCustomLibrary()` before posting the menu click. That turns off `Pkcs11Automatic` and points `Pkcs11LibraryPath` at SoftHSM, and the test passes `SoftHsmToken.SignerName` into the dialog handler. These are settings on the shared `DSCConfigXML.Instance`, so I should check whether tests that run after this one expect the automatic library. The same setting is also made in the `Pkcs11Tests` constructor.

The assertions should pin down who actually signed. `TestPdf.VerifySignature`'s result is compared to `SoftHsmToken.Certificate`, and I still need to confirm that it returns the signer certificate. The mark lookup uses `Program.documentLogic.GetDocumentID(2, "offerta.pdf")` instead of 4. The 2 is probably the id of the Contratti folder, which needs checking. The mark should then contain `CN=Token Signer`.